A SMART step recorded into a task file carries the group "SMARTActions" and its object description under "ObjInfo", but the player's SMART tests never play a step written that way. They build the command objects by hand, or name the group through the player's own constant, so they pass whatever the player expects. A real recorded step could fail to reach the SMART handler, or lose its action values, and no test would notice. The tests should feed the player SMART steps exactly as a task file holds them. They should also confirm that a typed-text step's values load before the missing window is reported.

Today the `Record` helper makes a `Command` directly, sets `Group = "SMARTActions"` and fills `CmdOpt` and `ObjInfo` with `SetParameter`. That bypasses the task file parsing entirely, so any mismatch in how a file's group or parameter names are read never shows up. The played-task test is weaker still. It names the group with `Constants.SE_AutomationStep`, the same value the executor compares against, so it agrees with itself whatever that value is. It also passes the object info as `ObjInfoOrg`, which is not the key `SMARTRecorderCommand` reads.

I want every SMART command in these tests to come from a real task file. The base class is getting a helper, `ReadStep`, that writes a one-step task and hands back its first command. `Record` will use it with `Step("SMARTActions", action.ToString(), ...)`, which lets me drop the `CommandModel` using. For the played test I'll write the group literally as "SMARTActions", the way a task file spells it. The executor matches it lower-cased, which is why the constant is moving to "smartactions".

I'm also switching that test from Click to SendKeys with `Text` and `Delay`. That way loading action values beyond the bare click is exercised, and the test name says so. The assertions stay the same: the error text is `ERR_WIN_NOT_FOUND` + "Untitled - Notepad" + `ERR_WINDOW_NOT_FOUND`, and `Program.ExitCode` is 1. Nothing here asserts the loaded text or delay directly. A step whose values fail to load would probably surface as a different error before the window lookup, so reaching the window-not-found message is what pins the loading.

The object-model `SmartRecordingTests` builds its command the same hand-made way and should move onto `ReadStep` too.